The rescue-mission task's BeginTask stores the built network command in a local named task, even though the object is a command and not a task. The name misleads readers of the task code. The local should have a name that says what it holds, with no change in behavior.

In BeginTask I read the rescue team id from the board. I then call CommandBuilder.BuildCommandStartRescueMission with _missionArchetypeID and that id. The result is kept in a local called task and passed to NetworkScheduler.ScheduleMessage with OnRequestUpdate and a timeout of 600000. Inside a class that is itself a task, a variable named task holding a command is confusing. The same kind of cleanup is going on in the sibling task files, which replace names such as json2, num, thingToAdd, and the wrong genetic-center and mammoth labels with names that match what the values are.

I'm renaming the local to command. I'm not inlining the call the way the buy-animal task does, because keeping the local keeps the timeout comment and the scheduling call easy to read. This is a pure rename. The arguments, the handler and the 600000 timeout all stay as they are, so there is nothing new for a test to check. The only thing to confirm is that the file still compiles and the mission still starts.